When a ball reaches the goal, and when something sits in the donut trigger, the code stops it by building a new all-zero vector each time. I want it to use Unity's built-in zero-vector constant instead, for readability and consistency across the scripts. Behaviour must not change.

In the goal handling, the player branch and the AI branch each halt the colliding ball by setting coll.rigidbody.velocity to a freshly built Vector3 with three zero components. The donut trigger does the same in OnTriggerStay on every physics step, before pinning the object's position. Vector3.zero gives the identical value and states the intent directly. Vector3 is a struct, so there is no heap allocation either way. This is a clarity cleanup, not a behaviour or performance fix.

I am leaving the surrounding logic alone: the scoring, timeStop, round increment, disabling AIball, and the fixed position in donut. I could hoist a shared constant, but the engine already provides one, so that adds nothing. A quick check should confirm that balls still come to a full stop at the goal for both player and AI, and that objects stay held in the donut trigger.